When saving the emote deck on the solo emote page fails, the page still waits, reloads emotes and then shows the success dialog. A failed save should instead show the error to the player and stop there, without refreshing local emote data or claiming success.

Right now the coroutine yields the save request `api`, then waits one second, fetches "emote" through `ObservableClient.Get<EmoteResponse>` and writes `emoteModel` and `emoteDeck` into `UserDataRepository.Instance`. Nothing checks `api.HasError`, so a failed request still leads to the refresh and on to the success dialog block right after it. Worse, if the save failed, the reload may overwrite local state or run against a response that isn't meaningful.

I'll wrap the wait, the reload and the repository update in a `!api.HasError` check. After that block, before the success dialog, I'll show the error through `ObservableClient.DialogHandler(api)` and `yield break`. Putting the error path after the block, rather than inside it, keeps a single exit point ahead of the success dialog. The reload's own failure (`emoteApi.HasError`) is still not checked. That case needs a separate look. A test should confirm that a failed save shows the error dialog, not the success one, and leaves the repository deck unchanged.